A few methods in SqliteCache route a result through a throwaway local variable before using it. The startup size sum is held in one before it goes to _currentSize, the compaction chunk list is aliased, and the chunk-existence check names its boolean "chunk". This clutters the code and the naming misleads. The code should read directly, with behaviour unchanged.

In SqliteCache, three spots use a temporary that adds nothing. During initialization, the summed chunk lengths go into a local `sum` and only then into `_currentSize`. In compaction, `chunksToCompact` is copied to `toRemove` just to be passed to `RemoveRange`. In the existence check, the result of `AnyAsync(ChunkMatch(path, position))` goes into a variable called `chunk`, though it is a bool and not a chunk, and is then returned. I plan to assign the awaited sum straight to `_currentSize`, pass `chunksToCompact` directly, and return the awaited `AnyAsync` result.

I'm keeping each `await` in place, not returning the task, because the code sits inside a lambda and, in the existence check, under an `await using` of the DbContext. Returning the task unawaited could dispose the context before the query runs. The `(long)` cast and the comment on why the sum is taken as long both stay, since they guard against overflow. No other call sites are involved. Existing tests on cache size at startup, on compaction, and on the chunk-exists check should keep passing as they are. No new test is needed.